The ticket report in this controller is supposed to exclude tickets marked "CANCELLED BY SYSTEM" and "CANCELLED BY APPOINTMENT SERVICE". Today neither note removes anything, so cancelled tickets inflate the counts. The report should leave out tickets carrying either cancellation note.

The qmTicket query joins two clauses with OR. They are identical except for the note each excludes. One requires TicketNote != "CANCELLED BY SYSTEM" and the other TicketNote != "CANCELLED BY APPOINTMENT SERVICE". A note cannot equal both strings, so every ticket passes at least one clause. The result is that neither cancellation is filtered out. The date range on PrintTime, the null checks on PrintTime, CallingTime and EndTime, and the BranchID match are what actually decide inclusion.

The smallest fix that keeps the existing structure is to change the OR to AND, so both clauses must hold. The repeated conditions become redundant but stay harmless, and I keep the same OrderBy on TicketID. Rewriting it as a single clause would be cleaner. Still, the same pattern recurs across several report controllers, and I'm fixing all of them the same way so they stay consistent. A test should seed one ticket with each cancellation note and one uncancelled ticket in range, and assert that only the uncancelled ticket comes back. A null TicketNote still needs a look, because SQL may treat null != string as unknown and drop such tickets.